Employees have no way to request their severance and severance-interest certificate, or to see the requests they have already made. They should be able to start a certificate request, which is stored as a report request tied to them, and then see their past requests, newest first, each with its request date and status. This matters because the certificate is otherwise produced by hand. The report code should stay configurable through the CCI_CODREP setting.

InteresesCesantiasBD currently deals with the severance-interest entity data, for example assigning consecutives through ObtenerConsecutivoAsignado. It cannot read or write report requests in Peticion_MPE, and it cannot look up an employee record. The certificate process (CertCesantiaseInteresesPrc) needs all three from this class. It must list the employee's existing requests for the certificate report, insert a new request, and read the employee's data to build the report parameters.

For the listing, I filter Peticion_MPE by the report code and by USUARIO, and I sort by FECHAINI descending. The report code comes from Motor.LeerConfiguracion2("CCI_CODREP", "10653") and is parsed as a decimal. USUARIO is a string, so I compare it with the employee code converted to a string. That depends on how the request is saved, so the insert has to store the same value. I project each row into PeticionArchivoCertCes_M, which carries the code, start date, request text, state and state description, rather than returning the entities. For the insert, I take CODPETICION from the global sequence "Peticion" before calling Add and SaveChanges, and I return that code. I do not rely on database identity here because other request producers probably use the same sequence. ObtenerDatosEmpleado returns the Empleado_MPP row, or null when there is none, so the caller has to handle the missing case.

The process classes need aliases for Peticion_MPE, Empleado_MPP and the report types, because the Pensionado namespace has names that clash with them. A test should pin down that IniciarProcesoCertificado reaches the database, which means that with no server available it fails with a SQL or socket error rather than an earlier failure.